The positions panel in the PositionPanels namespace, the one with the actual-weight and target-weight percentage columns, no longer fits the shared positions base. The base panel and the row types now take concrete position objects and the newer data cache type, not the old position interface and DataCache. This panel has to follow so it builds again and keeps filtering positions by account as it does today.

This panel subclasses the shared positions panel. It overrides GetPositionList so that only positions whose account passes MatchesFilter are returned. It overrides BaseDataCache_AddPositionEvent so that positions arriving live go through the same filter. It overrides CreatePositionItem to produce its own PositionItem row, and that row passes the position and session settings on to Accounts.PositionRow. All of these signatures still use IPosition and DataCache. The base class, and the other panels that derive from it, now use OrderTypes.Position2 and TradeHistory.DataCache2, so these overrides no longer match anything and the file fails to compile.

The fix is a change of types only. The PositionItem constructor, the list built in GetPositionList, the add-event handler and CreatePositionItem all need the new types, while the filtering logic stays exactly as it is. I considered keeping IPosition and casting at the edges, but that would not override the new virtual signatures. It would also hide type mismatches instead of making the compiler check them. The body relies on position.GetAccount() in two places, so I still need to check that Position2 exposes that method. I should also check whether any other overrides in this file, such as a remove-position handler, use the old types. A test should show that the initial list and live additions are both still filtered by account, and that the rows created are PositionItem.